The copy handler in the sequence-copy form is hard to read. Its locals have opaque names such as obj2, str2, text and ok. It also stores MessageBox results in variables that are never read, and it holds the duplicate-name lookup in a variable used only once. I'd like the handler tidied so it reads clearly: meaningful local names, no unused results, and no throwaway variables. Its behaviour has to stay exactly as it is: the same checks in the same order, the same clone and registration in the project, tree and table, and the same error dialogs.

The handler first checks the typed name and throws InvalidSequenceNameException if it is refused. It then calls wfCoreProject.FindSequence with the name and keeps the result in a local, sequence, only to compare it with null and throw DuplicateSequenceNameException. After that it clones the sequence at copyIndex into obj2, sets its name and comment, adds it to the project, the segments tree node and dataTableSequences, and closes. Both catch blocks build a message, pick MessageBoxButtons.OKCancel and show an error box, but they assign the DialogResult to result and result2, which nothing reads. The variable names (text, ok, str2) are arbitrary, and one of them, ok, holds OKCancel, which is misleading.

This is a readability cleanup, not a fix. I'll test the FindSequence result against null directly, since the variable adds nothing. I'll rename obj2 to copy and use message and buttons in both catch blocks. Each catch is its own scope, so reusing the names doesn't clash. I'll drop the unused DialogResult assignments and call MessageBox.Show as a plain statement. I'm deliberately not changing which buttons the dialogs offer, their captions or their text, because that would be a behaviour change outside this task, even though OKCancel with no use of the answer looks odd.

The ordering matters and stays put: both checks run before anything is cloned, and the project, tree and table are updated in that order before Close. The trailing bare catch is left untouched. A test, or a manual check, should confirm four things. An invalid name and a duplicate name each show their existing message and add nothing. A valid name adds exactly one copy carrying the typed name and comment. The form closes only on success.